The stereo camera rig code is cluttered with redundant constructs that make it harder to read and maintain. In the eye-discovery loop, the camera array is declared null and then assigned, with a pointless cast. The face-rotation method builds a throwaway vector before using a constant. Assignments are wrapped in needless parentheses. The same kind of clutter appears in the eye post-render and fade scripts. I want these simplified so the code reads plainly while behaving exactly as it does today.

In the setup code, a `Camera[]` is declared null and then assigned from `GetComponentsInChildren<Camera>()` with an `as Camera[]` cast. That call already returns `Camera[]`, so the cast does nothing. The loop variable is called `temp`, which says nothing about what it holds. The rotation method creates `new Vector3()`, overwrites it with `Vector3.forward`, and passes it to `SetLookRotation`. `UpdateEyeTransform` and `SetEyeParameters` wrap single right-hand values in parentheses. None of this changes behaviour. It is just noise.

I will declare and initialise the array in one statement and rename the loop variable to `eye`, matching how the other methods name their camera parameter. I will pass `Vector3.forward` straight to `SetLookRotation` and drop the stray parentheses. I am deliberately not touching the surrounding logic. The `FacePose * quat` composition, the use of `Quaternion.EulerAngles` with degree-to-radian conversion, and the name checks against "LeftEye" and "RightEye" all stay as they are, so this is purely a readability pass.

The same cleanup belongs in the related scripts. In `GVREye.OnPostRender`, comparing `LensCorrection` to a local `true` becomes a plain boolean test. The intermediate texture variable only copied `CameraTexture`, or left it null when `CameraTexture` was null, so blitting `CameraTexture` directly is equivalent. In `js_Fade_InOut.Update`, `beShot == true` becomes `beShot`. For verification, a test should confirm that both eyes are still found by name and still get the same local position, fov and aspect. It should also confirm that the returned pose is unchanged for a given manual rotation.